Under Mono, the chord-sheet (cifra) window goes wrong in two ways. On first load the window auto-scales, which shifts and resizes chord diagrams that are already placed. Print and print preview also ignore the page set up in Configurar Página: whatever paper, orientation or margins the user picks there is lost, and the next preview or print uses the defaults. The diagrams should stay where they were put, and the page chosen in the page-setup dialog should carry over to the next preview and print from this window.

The constructor leaves the form's AutoScale on. Mono's default font is not the one AutoScaleBaseSize was recorded against, so the first Load computes a scale factor other than one. It then rescales the diagrams that AMostrarCifraGrafica has already placed. I turn AutoScale off right after InitializeComponent. That switch affects only this form, whereas changing the font or the base size would be more fragile and might still leave a mismatch.

For printing, each handler (mnuImprimir, the preview, and the page setup) creates a fresh frmPrint. The page-setup handler changes frm.PrintCifra.DefaultPageSettings, including its margins, but that frmPrint is then thrown away, so the next print or preview starts again from the defaults. I keep the configured PageSettings in a form-level field, paginaEscolhida, which is set at the end of the page-setup routine after the margins are applied. Every new frmPrint gets it assigned to PrintCifra.DefaultPageSettings when the field is not Nothing. The page-setup handler also seeds from it, so the dialog reopens showing the earlier choice. When the field is Nothing, nothing changes.

One edge case matters: the stored object is shared and not copied. The page-setup routine therefore writes into the same PageSettings instance every time it runs, which I accept. The page choice only has an effect because frmPrint now takes its page end from e.PageSettings, using the paper height or, in landscape, the paper width, less four line heights. That code also scales printer output to points, both of which belong to the same piece of work. A test should check three things. First, a landscape or A4 choice in setup shows up in the next preview and print. Second, margins persist across a second setup. Third, diagrams keep their positions after the form loads under Mono.